The proxy lets card details through that can never be saved: a number that fails the card check, or an expiry month outside 1 to 12, is sent to the server instead of being refused on the device. A month of 13 can even crash the validation. Separately, RegisterDevice ignores the device id it is given and sends the proxy's own one. Cards like these should come back as validation errors without any server call, and registration should send the caller's device id.

Today the proxy's request validation runs only the Required attributes on the request. SaveCreditCardRequest has its own Validate, which checks the card number and expiry and fills in Type, FirstFour and LastFour. The proxy probably never calls it because the class is not an IValidatableObject, so a bad number reaches the server. If Validate did run with a month of 13, it would throw, because it builds new DateTime(ExpYear, ExpMonth, 1) without checking the month first. I'll make the request an IValidatableObject and have validation call its Validate. In Validate, I'll refuse a month outside 1 to 12 with "Invalid Exp Month". The date is built only when the month is in range and the year is between 1 and 9999, so a year outside that can't throw either. I'll also drop the duplicated DisplayAlert in the error path.

For RegisterDevice, PopulateRequestBase sets request.DeviceId = DeviceId, which overwrites whatever the request already carries. Keeping the id when it is already set, and falling back to the proxy's id when it is null, changes nothing for other requests. That holds as long as they leave DeviceId null, which still needs a quick look.

The tests need the request bodies, so the fake handler will record each body next to its path. Reading request.Content assumes every call has a body; I'll check that no request is sent without content. One theory covers a number that fails the check and a month of 13, both with a valid year. It asserts the ValidationError number, the exact message, and that no URL was hit. Another test checks that the single body sent by RegisterDevice contains the given DeviceId.